The menu and game-flow tests repeat the same two-step sequence every time they go back one page: tap Escape, then wait for the previous page to settle so it takes keys again. This appears dozens of times across test files, and sometimes in loops or back-to-back. The repetition makes the tests long, hides their intent ("go back a page"), and invites mistakes where someone taps Escape but forgets to wait. I want "go back one page and wait until it is ready" expressed as a single named step, with the test outcomes unchanged.

Right now every navigation back in these tests is written out by hand as runner.Tap(Keys.Escape) followed by Settle(runner). Settle waits until the page takes keys, and the tests need that because Choose and the Assert.Same checks on ActiveScreen run right after. The pairing is always the same, but nothing ties the two calls together, so the meaning gets lost in the noise of the tests that walk through nested menu pages.

The shared test helpers already hold Settle, Choose and PassLevelPages, so the natural place for a small Back(runner) is next to them: tap Escape, then Settle. I prefer a plain static helper over something like a parameterised "tap and settle" that takes a key, because Escape-then-wait is the only combination that repeats and a named intent reads better at the call sites. Loops that back out until ActiveScreen reaches a given page just call Back inside the loop.

Not every Escape should become Back. Where a test taps Escape and then calls runner.Frames() instead of Settle, that is a different step (leaving the menu or game, not returning to a page that must take keys), so those stay as they are. The same goes for a lone Tap(Keys.Enter) before a Back, which confirms a dialog and is not part of the back step. I only replace exact Escape-plus-Settle pairs, so the timing the tests see does not change.

Both test files with these pairs need converting; this one covers the nested page walk, the level-pages path that returns to the menu and confirms exit, and the pause-screen return. No new test is needed, since behaviour is identical; the existing assertions on ActiveScreen after most steps, such as MenuScreens[10] and pages[2] or pages[0], pin down that Back still lands on the expected page and that the page is ready for the next Choose.